The cylindrical stock anchor value editor does not build against its base class. It cannot reach the nested anchor type it depends on, and it does not supply the handling the base needs to turn native list entries into managed ones. I want it to compile and to keep its standard and recent value lists in step with the host's native lists, like the other value editors changed alongside it.

Today CylindricalAnchorValue imports JobSetup.ViewModels.MachineGroupSetup.StockSetupViewModel with a plain using. StockSetupViewModel is probably a class that contains CylindricalStockAnchorType, not a namespace, so that directive is rejected. It needs to become a static import to bring the nested type into scope. The base class, CylindricalAnchorValueBase, builds StandardValues and RecentValues in its constructor. It attaches native observers through NativeBridge.ObserveValues, passing false for one list and true for the other. Each observer calls AddCollectionValue or RemoveCollectionValue with a raw StandardLayouts.OpaqueRecord1641 pointer. Those callbacks are presumably abstract, and the concrete class does not implement them yet.

I'll make the class partial and override both methods. Each converts the pointer with NativeBridge.ValueOf, casts the result to CylindricalStockAnchorType and adds it to or removes it from the given collection. The conversion belongs in the concrete class, not the base, because every editor has its own record and element type: rectangular uses OpaqueRecord1642, the assignable editors use 1639 and 1640, and the simulation editors use 1637 and 1638. Those classes get the same pair of overrides. I'll spell the types out with global:: so nothing is ambiguous next to the static import. One edge case needs a look: removal depends on the value returned by ValueOf comparing equal to the one already in the list, since Remove uses equality. A test should add and remove native standard and recent entries and check that each one lands in, and leaves, the right collection.